On Android, the workaround that keeps Button and Border visibility in sync with IsVisible subscribes a new anonymous PropertyChanged handler every time the mapping runs for a control. Mappings can run more than once for the same control, for example when a handler is reconnected. Each run then stacks another subscription that can never be removed. Repeated IsVisible changes fire several redundant updates, and the lambdas keep references to old handlers alive. Each control should have exactly one visibility subscription, no matter how often the mapping runs, and visibility should keep applying correctly.

Today the "FixButtonNotVisible" and "FixBorderNotVisible" mappings each attach an inline lambda to the element's PropertyChanged. That lambda closes over the handler and the view, and when IsVisible changes it writes handler.PlatformView.Visibility from the view's Visibility through ToPlatformVisibility. The button lambda reads visibility through IButton and the border lambda through IView. AppendToMapping callbacks run whenever the mapper is applied to a view, which can happen more than once. Every run adds a fresh anonymous delegate, and an anonymous delegate can't be unsubscribed. So subscriptions pile up and each one holds on to whatever handler it captured, possibly a stale one whose PlatformView is no longer the live view.

My fix is one static method, OnVisibilityPropertyChanged, shared by both mappings. Each mapping first removes that method from PropertyChanged and then adds it back. With a stable method group, the remove only takes effect when the method is already subscribed and is harmless otherwise, so each element ends up with exactly one subscription. Because the method is static, it can't capture the handler. It has to take the element from sender and look up element.Handler?.PlatformView at event time, so it always targets the current platform view. It only acts if that is an Android.Views.View, which also covers the case where the handler has been disconnected and is null. Casting to IView is enough for both Button and Border, since the button's Visibility comes from the IView side, so the IButton cast isn't needed.

Nothing else has to change, because the mapping names and registration stay the same. A test should run the mapping several times on one Button and one Border and check that the handler fires once per IsVisible change. It should also check that the native Visibility follows IsVisible after a handler swap, and that nothing is thrown when the element has no handler.